The namespace alias for Microsoft.Maui.Networking in this file is called Network3, which is unclear and suggests a version number or a third variant that doesn't exist. Rename the alias to something self-explanatory so the connectivity check reads clearly, with no change in behaviour.

The file imports Microsoft.Maui.Networking directly and also aliases it as Network3. The alias is used in the connectivity check before fetching the List<CycleCount>, where Connectivity.NetworkAccess is compared to NetworkAccess.Internet. Nothing in the name explains the "3". Anyone reading that condition has to look up the using block to see that it is just the MAUI networking namespace. The alias probably exists to tell the NetworkAccess enum apart from other symbols with similar names, so I keep it rather than dropping it and relying on the plain using directive.

I rename the alias to Networking, which matches the last segment of the namespace, and update the one place in this file that uses it. The comparison stays the same, so the behaviour is unchanged. The alias is file-scoped and no other code file changes, so nothing else needs editing. A build is the main check. Any existing test of the online branch should still pass.